The camera snapshot report no longer builds against the reworked reporting plugin library. The tree-view return modes and the period types it relies on have been consolidated under new names. The report should compile again and keep working as users expect. The camera picker should hand the report plain camera ids. The period picker should offer a specific date and time. When that period is chosen, each camera's picture should be the archived frame from that moment, not the live image. Today those two pieces appear to disagree, so the archive frame is probably never fetched.

The report's `CameraList` property uses a `TreeView` attribute with `HowReturnDataEnum.List`. `InitializeAdditionalViewData` offers only `DatePeriodType.CustomDate` in the period picker. During generation, each camera's name is resolved with `_cameras.Single(s => s.Id == cam)`, and a live `image.jpg` URL is built. That URL is swapped for the `arc.frame` archive URL only when `Period.CurrentPeriodType == DatePeriodType.OneDay`. So the type the user is offered differs from the type the code tests for, and the archive branch is probably unreachable.

The plugin library now uses a single set of names for these options. The other reports being updated show this: their `TreeView` attributes move to `HowReturnDataEnum.OnlyId`, and their period types move to names like `UserDefinedPeriod` and `SpecificDay`. For the camera tree, `OnlyId` is the right mode because the generation loop compares each selected value directly against camera `Id`s. Anything other than bare ids would make `Single` throw. For the period, I'll offer `DatePeriodType.SpecificDateAndTime` and test for that same value in the URL branch. Then the picker and the generator agree, and the chosen moment goes to the archive request through `Period.GetFrom(generateDate).ToString("s")`. I could keep separate offered and checked types, but that is what produced the mismatch. One value for both is clearer.

I'll also drop the `PerpetuumSoft.Reporting.Export.PdfDocument` using. It probably isn't referenced here; I'll confirm the file still compiles without it. Other callers of the old enum names elsewhere still need a look as part of the wider rename. A test should pin down three things. When `CurrentPeriodType` is `SpecificDateAndTime`, the image URL is the `arc.frame` form carrying the formatted start time. Otherwise it stays the live image form. Selected camera values from the tree arrive as plain ids that resolve through `_cameras`.